Buffs that come from sources other than equipped cards sometimes have no equip slot type at all. When such a buff's damage-amplifier or related handling runs, the game throws a null reference exception instead of just skipping the card effect. A similar crash can happen when a buff whose owner is already gone reaches its Destroy trigger. These exceptions interrupt combat processing. Buffs without an equip slot type should simply behave as non-card buffs, and a buff ending after its owner has disappeared should finish cleanly without errors.

In BuffEventProcess, the DamageAmplifier case and the four branches after it each call buff.buffData.equipSlotType.Contains("card_") to decide whether to notify GameManager.instance.CardEffectBuff. Each check comes after CheckCondition. Nothing guards against equipSlotType being null, so any buff data that leaves this field unset throws before the normal amplifier logic can run. Separately, the end-of-buff path calls ApplyBuff(buff) for the Destroy trigger whenever the trigger type matches. The comment there already says the owner or its status may be gone when the buff ends, but the Destroy action itself is not protected against a null owner.

I'll wrap each of the five Contains checks with string.IsNullOrEmpty, so a null or empty slot type counts as "not a card". An empty string could never contain "card_" anyway, so the behaviour for valid data does not change. I could normalise equipSlotType to empty where buff data is loaded. That would fix every caller at once, but the load path still needs checking, and it is less local than guarding the five places that actually dereference the field. A shared helper would reduce repetition, but I'd rather keep this change small. For the Destroy trigger, I'll require buff.owner != null before calling ApplyBuff. The cleanup after it is meant to tolerate a missing owner, so skipping only the action keeps that cleanup running.

Tests should cover three cases. A buff with null equipSlotType going through DamageAmplifier and the other cases should raise no exception and should not call CardEffectBuff. A "card_" slot type should still trigger CardEffectBuff. A Destroy-triggered buff whose owner is null should skip ApplyBuff and still complete cleanup. ApplyBuff may have other callers that assume a non-null owner, and those probably need a look too.